The PrepAdmin search ignores its location and prep-key filters. Callers pass a location ID and a prep key to GetPrepAdminSearch, but the results come back unfiltered. Searching by location or key should narrow the list the way the screens expect.

GetPrepAdminSearch forwards an anonymous object to Search, and that object's property names come straight from the parameter names. The summary comment already admits that iLocationID, strPrepKey, iPrepKeyType, iIsActive, strPrepDetails and strPrepNotes match no column of PrepAdmin, so they filter nothing. Search probably matches properties to columns by name. That means the Hungarian-prefixed names are why location and key are dropped. Renaming the two parameters to locationID and prepKey should let them bind. I am not adding a manual mapping layer, because sibling searches such as GetPhoneEmailSearch and GetPrinterSearch are being fixed the same way.

I still need to confirm that the PrepAdmin columns really are locationID and prepKey, and whether the match is case-sensitive. The other four parameters stay as no-ops, and the comment should list only those four. Callers that use named arguments will need updating. A test should check that passing a location ID returns only matching rows and that prepKey filters too.